The company–department validator names its lambda parameter `empCargo`, as though it checked a company–position link. That misleads anyone reading or extending the rules. The parameter names should say what the lambdas handle: the company–department entity. Behaviour stays as it is.

Today `EmpresaDepartamentoValidador` has two rules. One checks that `Idemp` is greater than zero. The other checks that `Iddepartamento` is greater than zero. Each has its own message. Both lambdas name their parameter `empCargo`, which is probably left over from a position (cargo) validator. Nothing breaks, but the name suggests the wrong entity. I'll rename the parameter to `empDepart`, which matches the `empDepart` name already used for `Empresadepartamentos` elsewhere in the services.

This is only a rename inside each lambda, so the conditions, the order of the rules and the message texts stay exactly the same. I'm not adding a check that the department exists. The comment says that is not checked here. The same kind of naming cleanup fits nearby services. The department filter lambda is called `cargo` but reads `Departamento`, and some variables are called `experiencias` in the notification services or `obj` in the vacation lookup. I'll rename those too, again with no change in behaviour. Any existing tests should pass unchanged. A test can confirm that zero or negative `Idemp` and `Iddepartamento` still fail with the same messages.